The font setup in the PDF render helper is cluttered with noise. The two Helvetica base font properties spell out the full namespace of the font type, and every place that builds a font style wraps the font's style constants in explicit integer casts, including the style combination for bold, italic and strikethrough text. This makes the code harder to read and review for no benefit. Please tidy it up so the declarations and style expressions read plainly, while the fonts, sizes, colours and style flags the renderer produces stay exactly as they are now.

Today `Init` builds the default, bolder, smaller and small fonts plus the six heading fonts, each through `CreateFont` with a base font, a size from `ConvertExtension.CmToDots`, a style and `BaseColor.Black`. Every style argument is written as `(int)Font.NORMAL` or `(int)Font.BOLD`. The style helper near the end of the file copies a font and calls `SetStyle` with three conditional expressions OR-ed together. Each branch is cast, and each conditional sits inside an extra pair of parentheses. The `Helvetica` and `HelveticaBold` properties are declared as `iTextSharp.text.pdf.BaseFont` even though the rest of the file uses short type names such as `Font`, `Paragraph` and `BaseColor`.

The casts only make sense if `Font.NORMAL`, `Font.BOLD`, `Font.ITALIC` and `Font.STRIKETHRU` are not already integers. In the iTextSharp `Font` class these are integer style constants, and `SetStyle` and the style parameter of `CreateFont` probably take an int. That makes the casts no-ops. It needs a quick check against the `CreateFont` signature in this class and the library version the project references. If any of those members were an enum, dropping the cast would stop compiling rather than quietly change behaviour. So the compiler would catch a wrong assumption here, which makes the cleanup low risk.

For the property type, I want to write plain `BaseFont`. That only works if `iTextSharp.text.pdf` is imported in this file. No other file is changing, so the using directive has to be present already, or I add it at the top of this same file. I also need to confirm that no other `BaseFont` type is imported, because an ambiguous name would break the build. The declared type stays identical. The property stays virtual, and its setter stays private.

I considered going further, such as replacing the conditional chain in the style helper with a loop or a flags enum. I am not doing that. The goal is readability with unchanged output, and three short ternaries OR-ed together are already clear once the casts and redundant parentheses are gone. Introducing a new type would also touch every caller of `CreateFont`. Removing the casts and the namespace prefix keeps everything else the same: the font calls, their sizes and multipliers, and the `SetStyle` argument order.

There is one edge case in the style helper. When all three flags are false, the expression is `NORMAL | NORMAL | NORMAL`, which must still yield `NORMAL`. That holds as long as `NORMAL` is zero, which is how iTextSharp defines it. Operator precedence is the other thing to check. With the inner parentheses removed, each ternary is still wrapped in its own parentheses, so the `|` combines the three results and does not bind into a conditional's branches. The heading lines multiply the `CmToDots` result rather than the centimetre value, and that stays as it is.

A test should pin down that the rendered fonts are unchanged. After `Init`, `Heading1` through `Heading6` should carry the bold style and sizes of 1.6 down to 1.1 times the dot size of `defaultFontSizeCm`. The default font should be normal, and the bolder default should be bold. For the style helper, a table of all eight combinations of bold, emphasis and strikethrough should produce the matching OR of `Font.BOLD`, `Font.ITALIC` and `Font.STRIKETHRU`, with the all-false case giving `Font.NORMAL`. These checks hold both before and after the tidy-up, and they are what make it safe.